The task panel no longer compiles against the current task model. It refers to `Task` and `TaskState` by bare name. `TaskState.DoingTask` no longer exists in the model, where the running state is now `TaskRunning`. The bare `Task` name is probably ambiguous with another type in scope. The panel should build again and keep listing the tasks that are currently running.

Right now `TaskPanelController` keys `_taskDict` by a bare `Task`, and `OnTaskChanged`, `AddTask` and `UpdateCounter` all take that same unqualified type. When it fills the panel, it adds every task in `PlayerSettings.Instance.TaskManager.TaskDictionary` whose state is `TaskState.DoingTask`. The task model lives in `Assets.Code.Models.Task`, which is both a namespace and a class name. `Task` is probably also shadowed by another type in scope, so the bare name doesn't resolve cleanly. On top of that, the running state has been renamed `TaskRunning`. Other panels such as `FreeGiftPanel`, `DailyTaskPanelController` and `LoginPageController` are being moved to the same fully qualified `Assets.Code.Models.Task.TaskState` form, and `FreeGiftPanel` maps its old running state onto `TaskRunning` too. So I'll follow that convention here rather than add a using alias.

I'll fully qualify every `Task` reference: the dictionary, its constructor, and the three method signatures. I'll also switch the filter to `TaskRunning`. The behaviour should stay the same: only running tasks get a prefab and a counter, and changes are looked up through `_taskDict`. The main risk is that `TaskRunning` might not mean exactly what `DoingTask` meant, so that's worth a look in the model. A test should check that only tasks in `TaskRunning` are added on initialisation and that tasks in other states are skipped. Any other files still using bare `Task` or the old state names need the same treatment.